The project no longer builds because the length-value conversion code refers to a metre unit that the units enum does not seem to declare under that spelling. It needs to compile again, with conversions between metres, inches and millimetres working as before.

The conversion method checks `Units` and `newUnit` against `Assembly.Units.Metre` in three places. One is the metre-to-inches case, which multiplies by `PublicConstants.MetricToInches` and rounds to 5 digits. Another is the branch for a target of metres. The third is the case that uses `MllimeterToMetres` and rounds to 3 digits. The enum member is probably spelled `Meter`, and related code is also being aligned to the enum, for example `Inch` becoming `Inches`. So these comparisons should use the declared name, and the arithmetic and rounding should stay exactly as they are.

I could add a `Metre` alias to the enum instead, but two names with one value would confuse switches, display and saved settings. Renaming the references is cleaner. Constants such as `MllimeterToMetres` are separate identifiers, so they keep their spelling. Any other uses of the old spelling still need a look. A test should convert a metre value to inches and back and check the rounding to 5 and 3 digits.